The new-scan form test only checks server-side validation of the title and the out-of-range value. It never checks that the form's and the validators' scripts load. Without those scripts a real browser neither validates nor posts the form, so the test should catch scripts that are missing or broken.

Today the test posts invalid values through SaveNewScan. It asserts that the server answers with "Enter a title for the scan." and "out of range", and that no "Refused scan" job exists. That covers only the server side. If the script references on the page are dead, a user's browser can't validate or even submit the form, and nothing would fail. I plan to read the script tags from browser.Html with a regex and HTML-decode each src, because the query strings probably contain encoded ampersands. Then I request each one and expect HttpStatusCode.OK.

One catch is that ASP.NET renders no client scripts, including the validators', when the request has no browser name. So the Browser helper has to send a User-Agent header, or the list would be empty. I also assert that the list is not empty, so the loop can't pass vacuously. This seems more useful than checking for specific script names, which may change.